The lineage statistics in the labour cost shadow diagnostic use names that misdescribe their values. The one called "conflicting source identities" is simply the number of distinct employers, and the "distinct labour workers" figure is a count of distinct employees. The rest mix "Distinct…", "ItemsWithout…" and "Earliest/Latest" styles. The long flag about the pay-period-end fallback also says what the code does rather than what a reader needs to know: committed rows that used the fallback cannot be told apart. I want every figure named plainly for what it counts, with the values left unchanged, so the diagnostic is not misread.

Today the builder fills LabourCostLineageStatistics from the fact array. It records the item count, the distinct employer count and a sorted list of employer IDs, and the distinct employee, session, payslip and payslip-item counts, where the provenance counts skip null IDs. It counts items missing a work date, a session, a payslip item, an activity or a location. It takes the min and max work date, or null when there are no dates. The fallback flag is true only when the stage is CommittedPayroll and the date basis is WorkDateOrPayPeriodEndFallback. The values are fine. The names are the problem. ConflictingSourceIdentities is the plainest case, because it holds the distinct employer count and says nothing about conflicts at all.

I am renaming the record's parameters and leaving every expression that computes them alone. The new names follow one pattern. Plain counts end in Count. Gaps in provenance are Missing…Count. Missing activity and location become Unallocated…Count, because those rows are cost not yet assigned to a cost centre dimension rather than broken data. The date bounds become FirstWorkDate and LastWorkDate. I rename the flag to PostedFallbackRowsIndistinguishable so it states what it means for the reader. I could have fixed only the worst name, but half a rename would leave the record inconsistent, and other diagnostics are getting the same tidy-up (for example Date becoming WorkDate on employment resolution issues). So I am doing the whole set now.

The record declaration has to change alongside the builder, since these are named arguments. Every reader of the properties has to follow: views, exporters, tests. If the statistics are serialized, the output field names change too, so any stored snapshots or downstream consumers of that shape still need a look. Probably a projection version should be considered there as well, in the way the financial-year diagnostic now carries one.

Tests should pin each value under its new name. The employer count should equal the length of the employer ID list. The provenance counts should ignore null IDs. The first and last work date should be null when no fact has a work date. The fallback flag should be true only for the committed-payroll plus fallback date basis combination and false for any other stage or basis. A case with facts lacking activity and location should check that the unallocated counts match.